Tests that click a button and then answer the message box it opens repeat the same three steps everywhere: post the click, answer the box, wait for the click to finish. The step lives in one place only for the MTP tests, which keep their own local version. Each test should express "click and answer" in one readable line that gives back the message text, so the tests are shorter and all do it the same way.

Here the "no folder" check on btn_ReadingOutput posts the click with Ui.Post so the UI thread is free to show the modal box. It then calls Ui.Answer on "MessageBoxForm" with "OK", asserts the text, and waits on the posted result. The memory-read, temp-comp, temp-cal and check-test tests do the same thing inline. The SINA MTP tests have a private Program helper for it. Copying the order by hand is easy to get wrong: if a test skips the wait, its click can still be running when the next step starts.

I'll add a method on Session that takes the button name and any number of answers. It answers the boxes in turn and returns the text of the last one, which also covers buttons that open several boxes. I'm choosing Session over promoting Program because every fixture already has a Session. Program gets removed, and each caller passes its answer explicitly. Here the call must still return the error text so the assert keeps passing, and the worker check afterwards must still find BackgroundWorker_GyproAcquisition not busy.